The battle scene built for the tests leaves its sound manager empty: it has no channel count and no clips, so any sound effect the battle code plays probably has nothing to play and may raise errors. That matters more now that tests enter the battle through the lobby (ready, chapter, stage, deploy a knight, start) and check that no engine errors were logged. The sound manager should be set up like the music player, with a plausible number of channels and enough placeholder clips. The small scene-building helpers, such as button wiring and object pool entries, should be shared rather than kept private to this scene.

Right now the `Battle` builder sets up `csMusic` with one channel and a single clip made by hand with `AudioClip.Create("battle", 44100, 1, 44100, false)`. It only adds `csSoundManager` and leaves it unconfigured. Any battle event that plays an effect probably indexes into an empty clip array or has no channel to play on. Until now the tests may not have reached those paths, or they got through them by luck. With the tests going through the lobby flow and asserting `EngineHost.Errors` is empty, I want the sound manager to look like a real one. I'll give it `channelCount` 4 and 11 clips. I still need to check against `csSoundManager` that 11 covers the highest effect index it is asked for.

The same needs come up in other scene builders, probably the lobby one that the new `Deploy` path taps through. It also wires a button to a method, builds `csObjectPool.Pool` entries and makes placeholder clips. So I'm moving these into `Kit` rather than copying them. `Kit.Pool` replaces the private `Pool` helper here, which also lets me drop the `System.Collections.Generic` import. `Kit.Clips(n)` makes n silent clips for both music and sound. `Kit.Wire` replaces the inline `EventDelegate.Add(...AddComponent<UIButton>().onClick, new EventDelegate(bm, "StartBtn"))` on NextBtn. An alternative is to keep local copies in each builder, but the pool helper in particular has to build its list the same way everywhere, and one copy is easier to keep right.

Some edge cases. The pool entries with a null prefab and zero amount must still get an empty `pooledObjects` list from the shared helper, as they do today. `Kit.Wire` has to behave like the old inline call: add a `UIButton` to NextBtn and hook its onClick to `bm.StartBtn`. If it also adds a collider or does something else, that is fine for a tap, but I'll check that it doesn't add a second `UIButton` where one already exists. The music keeps one channel and one clip, so its behaviour should not change.

The tests should show that a full battle runs with no engine errors, from lobby deploy through the fight to the result box and NextBtn. The loss case and the next-stage case in `BattleTests` already cover that. It is also worth confirming that NextBtn still moves to the next stage, and that the stage after the last one of a chapter moves to the next chapter.